Two problems in the DiwaCalculations profile handling. Reading FullPath on a newly created object fails before any folder has been assigned, even though it should just return the file name. Parsing profile values also accepts odd input such as thousands separators or currency symbols. Only plain numbers should count as valid profile entries.

The FullPath getter passes _folder straight to Path.Combine. The comment says _folder is set only through the FullPath setter or CopyTo, and until then the path should hold just the file name. But before either runs, _folder is probably still null, and Path.Combine throws on a null argument. Passing String.Empty in that case makes Path.Combine return Name plus FILE_EXTENSION, which is what the comment promises. Initializing the field at its declaration would also work, but the null-coalesce in the getter covers every place the field could end up null. A test should read FullPath on a fresh instance and expect only the file name.

The profile loader parses each line with NumberStyles.Any under InvariantCulture. That lets a line like "1,234" pass as 1234 through AllowThousands, and also accepts currency symbols and parentheses. NumberStyles.Float still allows surrounding whitespace, a leading sign, a decimal point and an exponent. Anything else now reaches the existing "Fehler in zeile" exception. Tests should check that "1e-3" and " -2.5 " still parse, while "1,234" is rejected.